The ability-driven branch of the player life update no longer matches how ability actions are now constructed, so the build breaks there. Player damage caused by an ability must keep producing the same action as before, with the local player first and the opponent second.

When `IsAbility` is true, `ServerTaskPlayerLifeUpdate` builds an `ActionInfoUnitAbility` with `Ability_Efficacy.PlayerDamage`. It passes `BattleInfo.MyPlayer` and `BattleInfo.OpponentPlayer`, -1 for both indices, null for both lists, `Ability_ActionType.None` and `SpEffectLabel.Dummy`. The constructor is probably being extended with a trailing bool elsewhere in this batch. This call site then no longer matches any overload. I pass `false` because it most likely keeps the earlier behaviour for a plain player-damage action, which has no real unit behind it. I would confirm this against the constructor before settling.

I could give the new parameter a default on the constructor instead. I prefer to pass it explicitly so every caller's choice is visible. That means any other `ActionInfoUnitAbility` call sites also need a look. The player order and every other argument stay exactly as they are. A test should check that ability-driven player damage still emits a `PlayerDamage` action with MyPlayer first and OpponentPlayer second, and that the bool is false.